The auto-download settings screen gets the updaters' configuration only through its base type, so it cannot reach the license managers it needs, and the temporary license manager is not handed over at all. The data-update screens should have both managers available from the shared configuration.

Today the App exposes `UpdaterConfiguration` as a `ClientUpdaterConfiguration`, which carries only a `LicenseManager`. The startup code fills it from the container and registers it as `UpdaterConfiguration`. `AutoDownloadSettingViewModel` declares `Config` with the base type, so the client-specific members are hidden from it. I will add a `TemporaryLicenseManager` to `ClientUpdaterConfiguration`, resolve it from the container in the same initializer that sets `LicenseManager`, and retype `Config` to `ClientUpdaterConfiguration`. I am not adding a separate container lookup in the view model, because the configuration object is already the channel these screens share.

While I'm here, I'll move `ReportManager` and `UpdaterConfiguration` out of the startup file and into this partial, next to `IsBackupMessage` and the other app-wide state. This partial then needs a using for `Privizo.Pages.Start.ViewModel`. The container registration stays keyed on the base type, so other consumers probably don't change, but that still needs a look. As the comment notes, `Config` is null when `App.Current` isn't an `App`. A test should pin down that after startup, `Config.TemporaryLicenseManager` is non-null and is the container's instance.